The program fails to make its safety backup of the phrase lists when it runs on a case-sensitive file system, such as under Mono on Linux. The lists on disk are spelled like Fremember.txt, Fregulares.txt and Fverbos.txt, but the backup step refers to them with different capitalisation. There the names do not match, so the backup copies are not refreshed and the step breaks. I want the backup to delete and rewrite every list's _b copy on any file system, exactly as it already does on Windows. A missing or stale backup means a list cannot be restored later.

When archivo is not "PalabrasPersonales.txt", the code deletes the old _b copies and then copies each list to a new _b file. For Fintro and Fcompuestos the names are already lowercase after the F. For the other three lists the code uses FRemember, FRegulares and FVerbos. On Windows that makes no difference, because paths ignore case. On a case-sensitive system, File.Exists("FRemember_b.txt") is false even when Fremember_b.txt is there, so the old backup survives. Then File.Copy from "FRemember.txt" finds no source file. Even if the source resolved, the copy would not throw, because it writes FRemember_b.txt while the stale Fremember_b.txt is still left in place. The tests refer to the list as Fremember.txt. I expect Fregulares and Fverbos are spelled the same way on disk, but I still need to check that against the shipped files.

I could add a helper that looks up a file ignoring case, or pass overwrite to File.Copy. The first adds code just to work around names I control. The second hides the mismatch and still leaves the source path wrong. The straightforward fix is to spell every path the way the files are actually named, matching the Fintro and Fcompuestos lines. Windows behaviour stays the same because it never cared about case.

The same mismatch appears elsewhere. The startup restore checks for FCompuestos.txt in two places, and one carries a comment that relies on Windows ignoring case. Both checks need the real spelling, and that comment goes. I should also search the project for any other capitalised list names. A test on Linux should delete Fremember.txt and Fcompuestos.txt, start the form, and check that the restored lists equal their backups. It should also check that a second start still works, so that an existing _b file does not break the backup step.